In both `UpdateDicomData` overloads, the local that holds the first decoded frame is named `dicomPixelData`. That name reads like the `DicomPixelData` class itself and not like the single frame buffer it actually holds. The variable should get a name that says it is one frame, so readers aren't misled. Behaviour must not change.

Each overload calls `DicomPixelData.Create(dicom).GetFrame(0)` and stores the result in a local called `dicomPixelData`. It then reads `.Data` from it into `rawData`. The object is the first frame's byte buffer, not a pixel-data container. Because the local's name matches the type name, it is easy to mistake it for the container, or to think it could be asked for other frames. I'm renaming it to `frame` in both overloads, since that says exactly what `GetFrame(0)` returns.

This is a pure rename inside each method body. The only use of the local is the `.Data` read just below it, after the comment, so nothing else in those methods needs to change. It is still always frame 0 that gets read. Multi-frame datasets are handled the same as before; that is a separate concern and out of scope here. I can't think of a new test that's worth writing. The existing rendering behaviour should stay identical, and a compile plus the current checks should be enough.